This dialog still reaches the program name and version through the old `Standardok` namespace. That reference stands in the way of building against the project's current `Altalanos` class. The dialog should compile cleanly and keep replacing its placeholder labels with the program name, version and wtb version before it first appears.

Right now the dialog imports `zalvivik.Standardok` and sets `lbl_prg_neve.Text` and `lbl_prgverzio.Text` from the fully qualified `Standardok.Altalanos.PrgNev` and `PrgVer`. Each label starts with its own name as placeholder text, so if these lines break, the about box is unusable. Elsewhere in the project, code inside the `zalvivik` namespace already calls `Altalanos` unqualified, for example `Altalanos.GyerekUrlapNyitva` in a closing handler. So `Altalanos` is probably reachable directly from `zalvivik`, and the `Standardok` qualifier is a leftover that should go.

My plan is to drop the `using zalvivik.Standardok;` line and write `Altalanos.PrgNev` and `Altalanos.PrgVer` unqualified. I'm not adding a new alias or wrapper, because the rest of the code already resolves `Altalanos` that way. The `lbl_wtbver` assignment from `PrgParameterek.Ver_wtb` stays as it is.

I still need to check whether any other file imports or qualifies with `Standardok`, and that `PrgNev` and `PrgVer` exist on the `Altalanos` class that now resolves. A simple check is that the project builds and that the open dialog shows real values instead of the label names.